In the map editor, several actions throw straight out of their click handlers on bad input instead of reporting the problem. Placing an ent from a file name that doesn't exist, loading a map path that doesn't exist, and saving with a world size that isn't a number all fail this way. Each should show the usual "Error" dialog and leave the editor usable. Picking Paste Map should also close the right-click menu it came from. The editor tests should cover all of this, and also confirm that deleting a selected ent removes it exactly once and leaves other placed ents alone.

The paste and load paths in the editor already catch exceptions and pass them to popupException, which raises a dialog titled "Error". The tests check this for a clipboard that doesn't hold a map. The other entry points have no such guard. The ent placer calls fileSystem.loadEnt and then getBody().init with nothing around them. loadButton_Click calls loadMap, Load and reinit directly. saveButton_Click runs float.Parse on worldSizeXbox and worldSizeYbox inside the SaveMap call. A missing file or the text "wide" in a size box therefore raises an exception out of a GUI handler. I plan to wrap each of these the same way the paste path is wrapped. On a failed ent load, placement should also stop by clearing entPlacerActive, so the placer isn't left holding a null ent. The handler for Paste Map should set menuOpen to false after its try/catch, so the menu closes on both success and failure.

I'll extend the existing Paste Map test rather than write three new ones, because it already collects the dialogs that were shown and cleans up after itself. Before pressing loadFromClipboard_Click, the test sets menuOpen to true through reflection, then asserts it is false afterwards. After the existing clipboard error, the test puts "nosuchent.xml" in entPlaceBox, presses putEnt_Click and expects entPlacerActive to be false. It then loads "Maps/nosuchmap.xml" and saves with "wide" as the width. It restores the width text right away so later tests aren't affected. It then expects exactly three Dialogs, all titled "Error", and removes them. Since the test now covers more than the clipboard case, its name should say so.

The delete test extends the earlier cut/copy scenario. It finds an ent with the Talkable system, pastes an item, and drops it by turning off entPlacerActive so the copy stays in the world. It then clicks the npc and asserts the npc is the selected ent. The test holds Delete for three frames, then releases it and runs one more frame. Holding the key is the edge case that matters. A key that registers on every frame could try to kill the same ent more than once, so the test asserts that Game.deadEnts contains the npc's ID exactly once. It also asserts the npc is gone from Game.Ents while the pasted copy is still there.

Whether putEnt_Click reaches the guarded loading code directly, or only by way of the placer's update, still needs a check. If it only goes through update, the assertion on entPlacerActive may need a frame to run before it holds. The editor tests should end as they did before, by tapping F1 to close the editor and checking that input is enabled again.